The code around enemies, waves, weapons, prices and achievements is full of casts that do nothing. Numbers are wrapped in explicit `IxdeniaNumber` casts even where the type already converts from `float` and `int`, and `Instantiate` results are cast to `GameObject` even though the generic overload already returns that type. These casts make arithmetic and comparisons hard to read and hide what the code is doing. I want them gone across the project, with game behaviour unchanged. Wave HP totals, death detection, blast hits, prices and achievement tiers must all come out exactly as they do now.

In the enemy manager, almost every number that meets an `IxdeniaNumber` is cast explicitly first. This happens in `GetBossWaveHP`, in the normal-wave total passed to `Proxy.instance.NewWave`, in the zero seed in `EnemyDamage`, and in the blast-radius test that compares a `Vector2.Distance` result with `radius` plus the enemy's radius. `Instantiate (emptyEnemyTemplate)` is also cast to `GameObject`. The same pattern appears in `Enemy`, `WeaponManager`, `HelicarrierManager`, `TooltipController`, `WelcomeBackMenu`, the weapon upgrade prices, the upgrade button, and both achievement classes. One test casts `SECTORS_PER_BOSS` to `int`, although it is probably already an `int`.

The casts are leftovers, not requirements. `IxdeniaNumber` probably accepts `float` and `int` through implicit conversion, and its operators accept mixed operands. The generic `Instantiate` returns the prefab's own type, and `ObjectPool.GetObject` probably returns a `GameObject` already. I am removing the casts instead of adding helper constructors or factory methods, because plain literals and config fields already read the way the code means them. The change only matters if it is behaviour-neutral. So the key thing to confirm is that `IxdeniaNumber` has no separate explicit operator whose semantics differ from the implicit one. I also need to confirm that an `int` like `countInt` or `originLevel - 1` converts the same way it did under the cast. If a conversion silently went through `float` instead, large values could lose precision.

Edge cases deserve a look. In the blast test, the `float` distance on the left must still compare against an `IxdeniaNumber` sum, so the mixed `<=` has to resolve to the same overload as before. `wasAlive` in `Enemy` compares the current HP with the literal `0`, and the death check uses `<= 0`. Both must keep their exact boundaries, so an enemy already at 0 HP is not reported dead twice. For the reassembly price and the boss factor, the config values multiply against `IxdeniaNumber` without casts, so the operator order and the result type must not change.

Every call site of the same pattern has to be touched so the codebase stays consistent, including the test file and any further files. The existing tests should pass without edits. A focused check should cover the boss wave total from the comment: with N = 5, hp = 100 and factor 10, it must still give 1400. Other checks should cover a hit on a dead enemy not firing `OnEnemyDeath` again, and the boss-sector combat test still passing with the uncast sector value.